The two-point wall cut ignores a mode change that arrives while the first cut point is being picked. WallCut reads the cut mode from the open wall cut form once, before any picking. If the user switches the form to two-point cut during the first pick, only one point is taken and the wall is split instead of having a piece removed. The mode chosen on the form should hold, and the test should exercise that real timing.

WallCut works out pointCount once, from m_wallCutForm.WallsCutMode, before the transaction opens. It then loops exactly that many times over PickPoint. The form stays open during picking, so a click on the second ImageListButton during the first pick changes WallsCutMode too late. I'll turn the loop into a do/while that picks one point and checks the mode again after each pick, taking a second point only if the mode is two-point by then. pointCount then becomes points.Count, so the tolerance checks and the pointCount == 2 check still use the real number of points. A mode switch that comes after the first point while in two-point mode has nothing left to change, which is fine. The summary comment should say that the mode is read after each point.

The current test queues both points up front and clicks the button in the Answer callback, before the points are consumed, so it never hits the timing that breaks. I'll load a picks file that waits 1000 first, then gives the two points. A 50 ms WinForms timer waits for a WallCutForm whose WallList is set, meaning the walls are already picked, and then clicks button [1]. The test should show that the piece between the points is removed and the command returns Result.Succeeded.